The project menu's Play, Download and Delete actions do nothing. Play should host the project stored on this device. Download should fetch the project's data from the server, save it locally and refresh the grid. Delete should remove the local copy. Without these, the menu can only list projects.

The WebSocket client already queues incoming messages and drains them in Update on the main thread. It handles the project list there, but it has no way to ask for a single project. The ProjectManager methods are empty stubs, so a download cannot work until the client can request one project and hand the answer back. I keep a dictionary from projectSrc to a callback. A request stores the callback and sends a "getProject" message. When a reply arrives, Update removes the entry that matches the reply's projectSrc and invokes the callback with the ProjectData. Because this runs on the main thread, the caller can save to disk and reload the grid directly.

A second request for the same source replaces the earlier callback. A reply with no pending entry is ignored. Tests should check that Yes saves "Büro Nord" to disk, and that No saves nothing.